The remote command handler fires off the Clementine connect step without waiting for it, so player requests can go out before the connection handshake finishes. It also leaks the TCP client and stream whenever anything throws. Commands should run only after connecting, and the socket should always be released.

Right now the handler opens a TcpClient to the configured Clementine host and port, gets the NetworkStream, and calls connection.ConnectAsync(stream) without awaiting it. The player requests that follow write to the same stream, so they can race the connect step or interleave with it. At the end, stream.Close() and server.Close() run only on the happy path. If anything throws in between, both are left open, and that includes the command parsing. The method already appears to be async, given the early return, so awaiting is the natural fix rather than blocking on .Wait() or .Result.

I'll await ConnectAsync and make the client and stream using declarations. That way disposal happens on every exit path. I'll keep the explicit Close calls, since a second dispose is harmless, and update the comment to say the using declarations cover the exception case. The test that mimicked the unawaited call with a discard should now await it, and its comment goes. A test should pin down that play, pause and stop are sent only after the connect step has finished.